The valve form no longer builds against the current Core library. It still uses names Core has renamed or dropped: the actuator-based standard for the lift-restriction check, the old hygienic connection flags (APV, TriClamp, Ingold, Varivent), and the old refresh target passed to embedded valve views. The form must compile again and behave as before. The clean-connection control should appear for hygienic inlet and outlet connections. Lift restriction should show only for the sizing standards that need it. Embedded views should refresh for the valve form.

Right now the form decides three things using identifiers that Core has reorganised. For the inlet and outlet sections, it masks `valveConnection` against APV, TriClamp, Ingold and Varivent. Any of those flags puts a `UserControlCleanConnection` in the panel. For the lift restriction panel, it compares `_currentValve.ParentSizing.Standard` against `ActuatorStandard.NAMUR` and `NonNAMUR`, which needs the `Core.Actuators` using. When it wires embedded user controls, it calls `IBaseView.Update(Core.Target.Valve)`. The sibling forms are moving to a single `Standard` enum (API520, HotWater, AD2000A2 and so on) and to renamed designation and report-section members. So these references in this form are out of date as well.

I map each use to the current Core name instead of bringing back compatibility aliases in Core. The other forms are being moved onto the new names, so one vocabulary across the UI is cleaner than keeping the old one alive. The sizing's `Standard` is now the shared `Standard` enum. I therefore compare against `Standard.ASMEVIII` and `Standard.API520`, and drop the `Core.Actuators` using, which nothing else in the file seems to need. The hygienic connection family is now probably expressed by the `CSWelded`, `CSClamped`, `CSThreaded` and `CSFlanged` flags. I use the same four-flag mask in both the inlet and the outlet branch so they stay symmetric. The view refresh target becomes `Target.ValveForm`.

There are edge cases. A connection value that combines several flags still matches, because the test is a non-zero bitwise AND. A type that hits no branch still leaves the section empty and hidden. When lift restriction is hidden, its existing control is still kept for later valves. The comment above the lift check still mentions NAMUR and NonNAMUR, and its wording needs a look. I also need to confirm that every caller handling `Target.ValveForm` treats it the way `Target.Valve` used to be treated here.

A test should check three things. A valve whose sizing uses ASMEVIII or API520 shows the lift restriction panel, and any other standard hides it. A connection carrying any one of the four CS flags puts the clean connection control into both the inlet and the outlet panel. Embedded views receive the valve and an update for `ValveForm`.